The product editor's "Hledat na" menu offers three searches for the current product's name: Zboží.cz, Heureka.cz and Google Merchant. Only the Heureka item is covered by the integration test. A broken Zboží.cz or Google Merchant item, such as a wrong address, bad encoding of the name, or no browser launch at all, would go unnoticed. The test should click all three items against the product "Konvice Tetsubin". It should check that the browser named by ME_BROWSER receives each site's exact search address, so that every item in the menu is held to its expected result.

Today the test writes a small shell script and points ME_BROWSER at it. The script writes its first argument to a temporary file and then moves that file onto url.txt, so url.txt appears all at once and holds a single address. A timer clicks heurékaczToolStripMenuItem once, found by reflection on ProduktForm. It closes the form as soon as url.txt exists or the deadline passes. Then it compares the file's trimmed text with the Heureka search address.

To cover all three items I reach the same private fields by reflection: zbožíczToolStripMenuItem, heurékaczToolStripMenuItem and googleMerchantToolStripMenuItem. I click each one in that first timer tick, still guarded by form.Tag, so the clicks happen only once. The script can no longer overwrite the file, because the second launch would wipe out the first address. It should append instead, with echo followed by >>. That gives up the write-then-rename step, which existed so the file never appeared half written. I accept that because the stop condition also changes. It now waits until url.txt exists and holds exactly three lines, or until the deadline passes. A partly written file therefore does not end the wait early. There is still a small chance of reading a line that is not finished, but the final assertion would catch that as a wrong value rather than hiding it.

The browser processes are launched separately, so the three lines can come back in any order. Asserting on them in click order would make the test flaky. I sort the lines from File.ReadAllLines and compare them with an array that is already in sorted order: Heureka, then Zboží, then Google. This pins down the content without depending on timing. It also fixes the exact form of each address. The Zboží search uses q= and the Google Merchant search carries safe=off, output=search, tbm=shop, q and oq. In each one the product name is encoded with + for the space. Those exact strings are what I expect the handlers to build. If a handler builds something different, the test should fail, and I should check the handlers before settling the expected values.

The per-run temporary directory, the ME_BROWSER setup, the ProduktForm.RunForm call on product 3 and the finally cleanup all stay as they are. Sorting the lines relies on LINQ's OrderBy, so the file probably needs a System.Linq using if it lacks one. The test name and its summary get broader to say that each site's search is checked, not just Heureka.

If a click never reaches the browser, the deadline ends the wait. The array comparison then shows which address is missing, which is more useful than a failure about a missing file.